The logger factory's `GetLogger` now takes its class argument under the parameter name `classType` instead of `type`. The touchscreen-link setup code still passes `type:` as a named argument at every call site, so it no longer builds against the factory. Each component built there should get a logger for the same class it got before. That covers the mailbox and multi-mailbox protocols, both guaranteed-delivery channels, the guaranteed-delivery protocol, the command protocol, the method, procedure and geometry-schedule providers, and the request handlers. The only difference is that each call uses the new parameter name.

This setup method builds the whole touchscreen-link stack in order: the mailbox protocol, then the outgoing and incoming multi-mailbox protocols, a guaranteed-delivery channel for each direction, the guaranteed-delivery protocol that pairs them, and the command protocol on top. After that it builds the file-backed providers and registers the request handlers. Each component receives a logger from `_dcrLoggerFactory.GetLogger`. Every one of those calls passes the component's class through a named argument, `type: typeof(...)`.

The problem is only the parameter name. The factory's class parameter is now called `classType`. C# binds named arguments by name, so every `type:` call here stops compiling, even though the argument's type and meaning are unchanged. A call that passed the `typeof` positionally would keep working. In this method, however, every `GetLogger` call uses the name.

I could switch these calls to positional arguments and avoid tying them to the parameter name at all. However, the rest of this method names every argument, including `checksum:`, `timeoutHelperFactory:`, `dcrLogger:` and `logger:`, for readability in long constructor calls. Dropping the name on just the logger calls would break that convention. I also don't want to keep an overload or an alias on the factory that still accepts `type`, because that would leave two spellings in use. So I will rename the argument at each call site to `classType:` and leave the `typeof` expressions exactly as they are. That way every component still logs under the same class as before.

A few call sites need care. Both multi-mailbox protocols get their logger for `Communication.MailboxProtocol.Classes.MailboxProtocol`, not for a multi-mailbox type. I'll keep that as it is, because changing the logging category is outside this task. The command protocol's logger uses a closed generic, `typeof(CommandProtocol<SendCommands, RequestCommands>)`, and it goes to a parameter called `logger`, not `dcrLogger`. I'll keep that as it is too. The guaranteed-delivery protocol's logger is created for `GuaranteedDeliveryProtocolNew.GuaranteedDeliveryProtocol`. That class is being touched elsewhere, but the type it names here stays the same. Indentation around the incoming channel is uneven. I'll only change the argument name there and not reflow the block, so the edit stays a plain rename.

Outside this file, any other caller of `GetLogger` that uses `type:` will break the same way. That probably includes other bootstrapping code, tests and handler factories, and it still needs a search across the solution. I'll also need to check whether the factory has other overloads that still take a parameter named `type`, and whether any calls in this method skip the named form and can stay as they are. The request-handler registrations after `GetMethodsRequestHandler` and `MethodWorkflowInformationRequestHandler` deserve a careful look too, because only some of them create loggers inline.

The main check is that the project compiles against the renamed parameter. Beyond that, a test of the setup path should confirm that each component still gets a logger for the class it had before. Both guaranteed-delivery channels should report `GuaranteedDeliveryChannel`. The multi-mailbox protocols should still report the mailbox protocol type, and the command protocol should report its closed generic type. If there is a fake logger factory that records the requested types, I would assert the full list of types in construction order. That would catch both a missed rename and an accidental change of category.